The `btp_IsAssignable` exports on the System.Drawing.Printing wrappers, such as the one for QueryPageSettingsEventArgs, do no exception handling. If resolving the handle fails, the exception escapes to the native caller and is never reported. They should handle failures the same way the other exported members do.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` directly and returns 1 or 0 depending on whether the result is a `QueryPageSettingsEventArgs`. A comment in the method admits there is no try/catch. If the handle cannot be resolved, for example because it is null or invalid, or if an interrupt is raised, the exception is not reported through `ExchangeHost` and leaves the exported entry point uncaught. That probably brings down the host. The other members of these wrappers already use a fixed shape. A `PyInterruptContextException` returns the error code without reporting, because the interrupt is presumably already pending on the Python side. Any other exception goes to `ExchangeHost.ReportException` and then the error code is returned.

I'll wrap the body in that shape and return -1 on error. That keeps 1 for true and 0 for false, so it cannot be mistaken for either. I'll also drop the stale comment. The same fix is needed in every sibling wrapper in the Printing namespace, and their comments go too. A test should check four cases: a matching instance gives 1, a non-matching one gives 0, an invalid handle gives -1 with the exception reported, and an interrupt gives -1 without a report.